On the kart selection screen, unlocked karts can show up as locked again. If the unlocked list contains a kart type that is not one of the five lockable karts, karts unlocked before it lose their art. The screen should show every unlocked kart with its own art and leave the rest locked.

Today the loop over kartCycle keeps kartItem and kartIndex from one pass to the next. A type outside the switch sets kartIndex to 5 but leaves kartItem alone. So if it comes after a known kart, UnLockKarts is called with the previous item and index 5. Judging by the matching characters code, that index makes it set all five buttons back to the locked skin, which wipes out earlier unlocks. If that type comes first, kartItem is still null and nothing happens. The result depends on list order.

I want the reset to all five happen once, before the loop. After that, each unlocked kart only applies its own art. In the default branch I clear kartItem rather than touching the index, so an unknown type is skipped by the existing null check. Locking up front probably also clears art left over from an earlier profile. I still need to check that UnLockKarts accepts a null item when the index is 5. The character screens need the same fix. A test should cover an unknown type placed after and before known karts, and an empty unlock list, which should leave all five locked.